Our shared checksum helpers only offer CRC-32 over a string's UTF-16LE code units and MurmurHash3 x64 128-bit. The new document-format library needs more than that for fingerprinting extracted text and checking file content. It needs CRC-32 over raw bytes, including a slice of a buffer, with the same zlib-style seed chaining. It also needs a simple djb2 hash over sequences of 32-bit values and a keyed SipHash-2-4 over text, keyed by a Guid. These should live in the common checksum class so the hashing code does not carry private copies. Results must match the standard algorithms exactly.

Checksums today has a CRC-32 that walks a string and feeds each char's low and high byte through the shared Table, with the seed inverted on entry and the result inverted on exit. That gives zlib chaining, where a previous result can be passed as the next seed. It also has Murmur3Hash_128. The new document-format code, which fingerprints extracted text with a keyed configuration, probably needs a byte-level CRC, a cheap combining hash over integer values, and a keyed per-shingle hash. None of these exist yet, so I am adding them here next to the existing ones.

For CRC-32 over bytes I reuse Table and the same invert-in, invert-out convention, so a byte CRC and the string CRC chain the same way. The full-array overload just forwards to an offset/count overload. That way callers hashing part of a buffer avoid copying. The loop bound is offset + count, and I leave argument validation to the array indexer, which throws when the loop reaches an index outside the array.

djb2 starts from 5381 and does hash * 33 + value over whole 32-bit values, not bytes, inside unchecked so overflow wraps. The result is reinterpreted as int. The int overload casts each value to uint first, so negative ints hash by their bit pattern and both overloads agree for the same bits.

For SipHash-2-4 I take a char array and a length rather than a string. Shingling code can then reuse a buffer and hash only its first length chars. I copy those chars as UTF-16LE with Buffer.BlockCopy, which throws if length exceeds the array. The 16 key bytes come from Guid.ToByteArray, read as two little-endian 64-bit words, and xored with the four standard initialisation constants. Full 8-byte blocks are compressed with two rounds each. The final block puts the byte length in its top byte and the leftover bytes in its low positions. It is always processed, even when the data is empty or a multiple of 8, because the loop runs up to and including end. Then v2 is xored with 0xff, four finalisation rounds run, and the four state words are xored together. The round function uses rotation counts 13, 32, 16, 21, 17 and 32. It relies on a rotl helper that I expect already exists for Murmur3, but that needs a look. I also update the class summary to list the new hashes.

Tests should pin CRC-32 against a known check value: "123456789" as ASCII with seed 0 gives 0xCBF43926. They should show that chaining two slices equals one pass over the whole buffer, and that the offset/count overload ignores bytes outside the range. For djb2, an empty sequence gives 5381, and the int and uint overloads agree on negative values. For SipHash, the reference vectors with key bytes 00 to 0f apply to even-length messages, since input arrives as chars. Those should cover empty input, lengths below 8, exactly 8, and a length that leaves a partial final block.